The static flag that turns on automatic mapping is called `ajk`, which says nothing about its purpose. Readers of the menu, map drawing, settings save/load and tests cannot tell what it controls. It should carry a name that says it is the auto-mapping setting, with behaviour unchanged.

Today `CGame.ajk` is a static Boolean that defaults to false. It is loaded from and saved to the "Game"/"AutoMapping" ini key. The menu's AutoMapping toggle asks for confirmation before turning it on and clears it directly when turned off. It also makes the map draw when it is set or when `level.azn` is set, and the HUD tests set it. The field's meaning only shows through the ini key and the menu label, so I want to rename it `AutoMapping` to match both. This is a pure rename. I am not wrapping it in a property or changing its type, so every reader and writer keeps the same semantics, including the confirm-then-`SetAutoMapping` path.

Every reference has to move in the same step: the menu toggle and `SetAutoMapping` in this file, the map draw condition, the ini load and save, and the HUD test setup, teardown and map test. Inside `CMenuManager`, the local `bool AutoMapping` now has the same name as the field. That is fine, because the field is always accessed as `CGame.AutoMapping`. The ini key string stays "AutoMapping", so existing saved settings still load. The existing HUD map test that sets the flag and checks for the "MapBg" icon should keep passing. That test, plus a clean build, is what pins this change down.